Several settings in the in-game Esc menu misbehave on Windows, Mac and Linux. On a first run with no saved preferences, the camera effect settings (Beautify and SSAO Pro) are not picked up from the camera. The screen resolution arrows cycle through only six choices and never reach the first entry. The anti-aliasing arrows cycle through four values, although the setting only has off and on. The keyboard/mouse and controller help text shows the other scheme's localized text. Each control should cycle through exactly its real options, and each label should match the page it is on.

In InitializeWinMacLinux, beautifyComponent and ssaopro are fetched from mainCamera only inside the branch that restores saved preferences, the one guarded by PlayerPrefs.GetInt("FirstTimeFlagger") != 0, next to the brightness slider restore. On a first launch that branch is skipped, so both references stay null, and any later code that applies brightness or SSAO through them probably fails or does nothing. I will fetch both components at the top of InitializeWinMacLinux, before any preference check. I prefer that to adding null guards wherever they are used, because the camera never changes and there is no reason to look the components up late.

The resolution arrows wrap within 1..6. ScreenResolutionUp resets to 1 at 7, and ScreenResolutionDown jumps to 6 at 0, so index 0 can never be chosen and anything above 6 is unreachable. I want the value to cycle over 0..13. Up will go past 13 back to 0, and down will go below 0 to 13. The mapping from index to resolution in UpdateValues, and any saved value, still need a check that they really cover fourteen entries starting at 0. A value saved under the old 1..6 range should still load inside the new range.

AAUp and AADown wrap within 1..4. Their summary comment says these wrap within 1..4 and that the two-state AntiA handlers below wrap within 0..1, which matches the code. AntiA has two states, so both handlers should cycle within 0..1, and I will drop the comment rather than keep a description that no longer adds anything. I still need to look at how UpdateValues and the apply step read AntiA, so that 0 and 1 map to off and on and no path still expects 1..4.

For the input help text, the branch that checks keyboardMouseControl.activeSelf reads TextBox item 23 and the other branch reads item 22. That is backwards from the content, so I will swap the two indices. The line spacing taken from the same node then follows automatically.

Tests should cover four things. On a fresh run, both camera effect components are set after initialization. Pressing up from 13 gives 0, and pressing down from 0 gives 13. Anti-aliasing alternates between 0 and 1 in both directions. With the keyboard/mouse page active, the label shows the Settings.xml keyboard entry for the current language, and the controller page shows the controller entry.